The "add more transformations" menu sets its width with a hard-coded value. That width cannot be tuned alongside the menu's other layout settings, and it can drift out of step with them. The menu width should come from the same configurable layout values as the rest of the menu, so it can be adjusted in one place.

The add-more-transformations menu works out its placement from scaled percentages. Its vertical position already reads m_transformationAddMoreMenu_PosPercentY, and the button size reads m_mainTransformationButtonPercentSize. The outer scrollable size, realMenuSize, does not: its width is a literal .35f passed to CharacterMainPlugin.GetScreenSizeScaled. Anyone tuning this menu has to hunt for that number, and it does not sit with the related fields. Other spots in the project are also swapping magic numbers for named values, such as the aura array length and the skin count.

I'll add a field, m_transformationAddMoreMenu_SizePercentX, named to match the PosPercentY field, and use it for the width. The height stays at .5f. fakeMenuSize keeps its own .335f, and realMenuSize should stay a bit wider than that, so the new field's default needs to be .35f to keep the layout unchanged. A check should confirm the menu renders at the same size as before.